The saved-fight test scene is built by creating the ordinary combat scene and then swapping its plain level script for the chapter 2 scene 4 one. That swap copies three overlay references by hand and destroys the original component. Any other field the builder sets on the level script is silently dropped, and the copy has to be kept in step by hand. The combat scene builder should be able to produce the chapter level script directly, with the same setup as the plain one.

At present `Managers(int spirit)` hardcodes `Add<LevelScript>` on the "LevelScript" root and fills in `AdventureCombatLoseOverlay`, `AdventureModeChallengeBlackout`, `AdventureModeChallengeBorder` and possibly more. `BuildCombatScene` calls `Managers()` with no way to choose a different script type. The saved-fight scene therefore builds the plain scene and then finds the `LevelScript` with `Resources.FindObjectsOfTypeAll<LevelScript>()[0]`. It adds `LevelScript_Chapter2_Scene4` to the same GameObject, copies three overlays and calls `DestroyImmediate` on the plain one. That is fragile. Taking index 0 assumes only one level script exists. The copy covers only the three fields I list there. For a while two level scripts sit on one object.

I make both builders generic over a `TLevel : LevelScript` and use `Add<TLevel>` in place of `Add<LevelScript>`, so the initialiser lambda sets up whichever subclass is requested. The existing non-generic `BuildCombatScene(int)` and public `Managers(int)` stay, forwarding with `LevelScript`, so current callers don't change. The generic `Managers<TLevel>` stays private, because only `BuildCombatScene<TLevel>` and the forwarding `Managers(int)` need it. The other option, a `Type` parameter with `AddComponent(Type)`, would lose the typed initialiser. The generic constraint keeps the lambda working against `LevelScript` members.

After this, the saved-fight registration becomes a one-liner calling `BuildCombatScene<LevelScript_Chapter2_Scene4>(4)` and setting `HandleMethod = "DoSceneSave"`. `BuildSavedFight` goes away. One thing still needs a look: whether the chapter script's own Awake or Start expects anything beyond the overlays. A test should check that the saved-fight scene has exactly one `LevelScript`, that it is a `LevelScript_Chapter2_Scene4`, and that its overlays are set.